The settings navigation controller subscribes to the shared event hub's brush-changed event with an anonymous handler and never unsubscribes. The hub keeps controllers alive after they unload and keeps updating their headers. Unloaded controllers should stop listening so they can be collected.

Today, in SettingsUINavigationController_Loaded, when Initializer.CurrentOption.EventHub is non-null, I attach a lambda to BrushChanged that resets header.Background from PageBrush. SettingsUINavigationController_Unloaded is empty. A lambda can't be detached later, so every controller instance stays referenced by the long-lived hub. Loaded can also fire more than once, and each time it stacks another handler. I'll move the body into a named method, EventHub_BrushChanged, and subscribe with that. Unloaded then removes it, behind the same null check on EventHub. Removing a handler that was never attached is a no-op, so Unloaded before Loaded is harmless. A weak-event pattern would also work, but it is heavier than pairing the subscription with Unloaded.

SettingsViewController has the same pattern and needs the same fix. It gets a named handler and an Unloaded unsubscribe. A test should check that the hub's invocation list gets no more than one entry from a controller and is empty again after unload.

One caveat remains. After an unload followed by a reload, the handler is attached only if Loaded reaches the subscription again. In SettingsUINavigationController that call sits inside nested conditions, so this still needs a look.